Two problems in the PJe mapping. First, retrying a stalled arquivamento item takes a detour. It opens the process in the Processo PJe tab and runs a one-item mapping sync there, only so the page can hand the request back to the host. The retry should go straight to the host's arquivamento, with the same request the mapping page sends. It should resume from the saved stage and keep the reached stage and error when it does not finish. Second, a denied medida cautelar or busca e apreensão ("Indeferida…") is classified as a granted cautelar. Denied ones must not be.

Today `ProcessarPendenteAsync` resumes an arquivamento item in several steps. It patches `DocumentoPjeId` and `DocumentoPjeUrl` from the cached mapping when the row lost them. It then calls `SincronizarAsync` with that single item, through the Processo PJe tab's automation, with both flags false. Finally it wraps the outcome in a `PjeMapeamentoResultado`. On its side, the window first opens `item.Url` in the Processo PJe tab, then calls this method, then reads `RemessaExecutada` and `ErroArquivamento` back off the returned item. So the retry drives a browser page whose only job is to forward a "sync-manifestacao-epol" request to the host. The host already owns the checkpointed arquivamento and opens the process itself for the Termo de Remessa.

I want the window to call its own `HandleSyncManifestacaoEpolRequestedAsync` directly. For that it needs to build exactly the request the mapping page builds, so the two paths cannot drift apart. Right now that object is written inline inside the per-item payload in `SincronizarAsync`. I will lift it into an `internal static PedidoSync(item)` and use it in both places. That keeps one definition of the fields: the `Dias` rule for `resolver_cota` versus the manifestation deadline, the `arquivamento` default for `Acao`, the `TipoCasoEpol` from `IndiceProcessualService`, and the contextual fields. Once nothing calls `ProcessarPendenteAsync`, I can remove it.

The checkpoint lookup by document id has to survive the move. The host finds the saved stage by `DocumentoPjeId`, so the window still fills the missing id and URL from `BuildPjeMapeamentoCache()` before building the request. The result handling also moves to the window. Only `ExpedienteMovido` removes the row. Otherwise the window copies the returned `Etapa` and `Erro` onto `EtapaArquivamento` and `ErroArquivamento`, then merges the item into the store so the next retry resumes from there. The window's guard that the item has a URL probably needs a look, since the host now opens the process itself. The comment there should describe the new route.

The cautelar bug comes from matching the bare substring "deferid". That also hits inside "Indeferida", so "Indeferida a medida cautelar de busca e apreensão" becomes `CAUTELAR_POLICIAL_DEFERIDA`. The method already computes `concedido` with `\b(deferid|concedid)`. The word boundary excludes "indeferid", and it also accepts "concedid" as a grant. Using `concedido` in the cautelar condition fixes the false positive. It is also consistent with how the following branches reason about grants versus denials. A denied cautelar then falls through the later branches. Its text has no arquivamento, and the denial makes `negadoOuPedido` true, so it should end with no pending type.

The tests should add two rows to the all-PCA scenario. One is the denied cautelar, which must end with a null `TipoPendencia`. The other is "Decisão - concedida a prorrogação de prazo por 30 (trinta) dias", which must be `PRAZO_DEFERIDO` with `DecisaoContextual` `PRAZO_DEFERIDO`. When the host reports `expedienteMovido` for it, it must show `RemessaExecutada` true, so the fast track counts as done.

With the two extra sync results, the assertions become 10 items, 9 linked and 1 conflict, with the pending count at 5. That count catches a row that is left pending by mistake. The retry path itself lives in the window and is harder to unit-test. The main guarantee there comes from `PedidoSync` being the single source for the request.